Passengers whose account gets suspended or whose registration is deleted get no notice in the app, because those push notifications end up as unknown types. Both should be handled and lead to the usual alert. The alert helper's parameters should also stop inviting ambiguous positional nulls at call sites.

Today `DisplayAlertDialog` takes a trailing `methodCallPosition` string and forwards it to `BirdieDesignDialogWrapper.DisplayAlertDialog`. Callers in the push notification manager pass a bare positional `null` in that slot, so it is hard to tell what is being left out. The notification switch also has no case for `PassengerAccountSuspended` or `PassengerRegistrationDeleted`, so those hit the default branch and only log "Unknown notification type." I am adding both cases, routed through `HandleNotification` to their own handlers.

For the helper, I am replacing the string parameter with a `Keyboard` parameter, probably to line the alert up with the entry-based dialogs. Because an alert has no entry, the keyboard is documented as unused, and the wrapper always gets `null` for the call position. Switching the type makes any caller that passed a real string fail to compile, so those need a look across the project. I am rewriting the known calls with named arguments, `keyboard: null`, so intent is explicit.

A test should pin down three things. The two new notification types reach their handlers. An unknown type still logs the warning. The alert awaits the wrapper and then returns true.